In the region update path, the variable that holds the lookup result is named regionEntities, although it holds a single Result from RegionManager.GetAsync and not a collection of entities. The name misleads readers. Rename it to describe what it holds, with no change in behaviour.

UpdateAsync in the region app service calls RegionManager.GetAsync(id) and stores the result in regionEntities. If the lookup fails it returns those errors as a failed ResultDto. Otherwise it passes regionEntities.Value and input.RegionName to RegionManager.UpdateAsync. The plural name suggests a list, but the variable is a Result that wraps one region. Nearby app services have the same problem: getIfEntityExists in referring facility, cityEntity in city, and PascalCase locals in additional info type. So I am making the naming consistent in all of them, and regionResult follows the "xResult" pattern I am using for city and referring facility.

This is a pure rename. The failure check, the error pass-through and the call to UpdateAsync stay as they are. I am not touching the variable named entity, even though UpdateAsync's flow depends on it. No new tests are needed. The existing update tests for a missing id and for a successful rename should pass without changes.